The `SaveAs` helper takes a `ref bool` parameter with a vague name, so a caller cannot tell what it reports back. It should carry a name that says it tells whether the object was actually written to disk. Behaviour must stay the same, and the neighbouring helpers should follow the same naming cleanup.

Right now `SaveAs(enumCheckOMType sCheckOM, object pObject, ref bool flag)` first sets the ref argument to false. It then calls `InitDialogEx` and shows `SaveDlg`. Only when the dialog returns OK, the name is set and `SerializationUtility.SerializationBin` succeeds does it set the argument to true. So the parameter already means "the file was saved". A cancelled dialog leaves it false, and so does an exception that reaches the catch. The name `flag` hides that, so I am renaming it to `saved`.

This is a plain rename, and the two assignments keep their exact placement. The other option would be changing the method to return a bool. I am not doing that because it would change the signature for every caller. C# callers pass ref arguments by position, so this rename does not affect them. A caller that uses a named argument `flag:` would break, though, so I still need to search for one. The XML doc comment currently has no param entry for this parameter. I am applying the same kind of rename to `GetRangeDecimal`, changing `num` to `decimals`. No test change is needed beyond confirming that cancel still yields false and a successful save yields true.